The startup test for the user-switch webview only checks that the switch page loads after the game has been started. It should also show that tapping the fake switch button before start does nothing. Otherwise an early or unguarded webview load could go unnoticed.

Right now the startup test runs "send BGLoading StartGame", the switchUsers web message and the tap on Canvas/FakeView/FakeMid as one batch, with errors ignored. It then checks that the userSwitch URL ends up current and was loaded twice. Because everything happens together, the test cannot tell whether the tap alone, before the game starts, would already open the webview. The intended behaviour is that the fake button is inert until StartGame.

So I'll split the sequence. First I tap Canvas/FakeView/FakeMid alone, still ignoring errors since the scene may complain at this stage, and assert that the log has no "[webview] load" line. Then I run StartGame, the switchUsers message and the tap again, this time without Ignore, because that path should now run cleanly. The existing assertions stay: userSwitch is current and loaded exactly twice. The pre-start tap adds no load, so the count of two still holds.